When several mods sharing the common library are loaded, an error whose stack frame only mentions the Belriro.Common library gets credited to whichever mod is being checked. The error is then misattributed to an unrelated mod. Such errors should be reported against the shared library itself.

In the stack-line matching loop, a line counts as a match if it contains the pluginId or the modName. If neither matches, a fallback checks for "Belriro.Common" or "Belriro.Valheim.Common". That fallback sets matches to true, but it only renames modName to "Belriro.Common" when modName is empty. Otherwise the error keeps the current mod's identity. Every registered mod bundles the common library, so with more than one registered this is guesswork. The frame does not say which mod called into the library.

My fix: when registeredMods.Count is above 1, treat the error as the library's too. I also reset version to "0.0.0" and clear pluginId, so no leftover metadata from the candidate mod stays attached. With a single registered mod, the current behaviour stays, because that mod is the only possible owner. A test should cover two registered mods and a common-only frame, expecting Belriro.Common with an empty pluginId. It should also cover the single-mod case, which keeps the mod's name.